The dog management service file carries using directives for namespaces it no longer needs: the domain enums namespace and the logging extensions namespace. The directives should go so the file's imports reflect what it actually uses. This matters more now that type names like Dog and ActivityDay become ambiguous across namespaces.

This file in the DogManagement services namespace imports AlviVel.Common.Domain.Enums and AlviVel.Common.Logging.Extensions. Probably nothing in the file references those namespaces any more. Elsewhere the codebase is being reworked so that several namespaces expose the same short names, such as Dog, ActivityDay, User and MonitorModelVersion. Other files resolve that with using aliases. Here the simpler route is to drop the stale imports. Unused imports add noise, and they can widen the set of names in scope, which risks new collisions. I keep AlviVel.Common.Logging, because the logger type likely still comes from it.

Before I remove them, I still need to check that no extension method from the logging extensions namespace is called. Such calls are easy to miss, because the namespace is not named at the call site. I also need to check that no enum from the domain enums namespace is used. The build is the real test. It should compile with no unresolved identifiers and no ambiguous references. Behaviour should not change.